Many source files in the LS-DYNA solver extension have piled up using directives for namespaces they no longer use. These make the headers noisy, hide the real dependencies, and keep references to assemblies and namespaces alive for no reason. The unused imports should go, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to use: Melmedex.ACTLSDYNA.Interfaces.Common and .Enums, Melmedex.ACT.Interfaces.Loads and .Probes, Melmedex.Common.Interop.DSAPIXML, and LSDynaSolverExtension.KeyWords.MixingTank. They are probably left over from code that was moved or deleted. The same holds across many files in the extension, so I am cleaning them all up together instead of one by one. The aliases such as ContactRegion and ICoordinateSystem stay, because they settle real name clashes.

The risk is a type that resolved only through one of these imports, or an extension method brought into scope by one. The compiler reports both, so a clean build is the main check. Name resolution can also change when imports go away. In one other file a qualified LSDynaSolverExtension.FEM name has to get a global:: prefix so it binds clearly, and I need to watch for the same thing here. No behaviour changes, so the existing tests should still pass.